The web service that runs business methods for clients takes whatever a caller sends and acts on all of it. The object, the type and the argument arrays are rebuilt from any type the binary formatter can find, and any public method of that object or type can be called by name. For example, the static Math.Max or Array.IndexOf can be called even though no client ever sends them. The service should rebuild only the application's own types, log entries and plain framework values and collections of them. It should run only methods that clients actually send, the ones marked [Remoteable] or [RemoteCallable]. The log receiver should take the same limited set of types.

Each of the four entry points here deserializes its inputs with Serializer.DeserializeWithBinaryFormater and no binder. The instance call, the static call and their two generic variants deserialize either a business object or a Type, plus an object[] of parameters. They then pass the method name straight to ReflectionUtil.InvokeMethod, InvokeStaticMethod, InvokeGenericMethod or InvokeGenericStaticMethod. So the formatter builds whatever type names the stream carries, and FindMethod returns the first method that matches the name and the argument types, wherever it comes from. Nothing ties the receiver to the methods the client side really remotes. As far as I know, those are the ones carrying RemoteableAttribute or RemoteCallableAttribute.

There are two separate gaps, and I want to close both at the point where the service takes input, not at the client. For deserialization, a SerializationBinder is the hook the formatter offers. I'll put one in a new internal RemoteCallBinder and make it a single shared Instance, since it holds no state. BindToType resolves the type and throws a SerializationException if the type is not allowed. IsAllowed recurses into array element types and into the definition and arguments of closed generics. Beyond that it accepts four groups. The first is primitives and enums. The second is a short list of framework types by full name: string, decimal, DateTime, Guid, DBNull, UnitySerializationHolder (needed so a Type can be sent to the static calls), Nullable, and the common collections with the equality comparers they serialize. The third is LogEntry. The fourth is anything in RentaRel.Core or RentaRel.BusinessLayer, or in an assembly that references one of them. That last rule matters for client assemblies built on the business layer. A static allow-list of concrete types wouldn't cover them.

For method selection, I could check the attributes in the receiver after the call returns a MethodInfo. But the Invoke helpers resolve and invoke in one step, and FindMethod takes the first match. If I filtered after the fact, an unmarked overload that happens to match first would hide a marked one. So I'll give the four ReflectionUtil helpers an optional Predicate<MethodInfo> mayInvoke that FindMethod uses to skip refused candidates. The receiver passes RemoteCallBinder.MayRun, which checks IsDefined for either attribute with inherit true. The parameter defaults to null, so other callers of ReflectionUtil keep their present behaviour.

The log receiver deserializes a LogEntry the same way, so it should use the same binder. That is also why LogEntry is on the allowed list. Edge cases to keep in mind are a Type parameter reaching the static calls, which goes through UnitySerializationHolder, and arrays of application types. Another is a generic List or Dictionary of application types, which needs both the definition and the arguments to pass. When the binder or the predicate rejects something, the exception falls into the existing catch blocks. I expect it to reach the client as a SoapException, but the catch handling still needs a look to confirm that.

The services test should show that a marked method with a plain argument still works, for instance RemoteCounter.Describe(4) returning "4". Passing a StringBuilder to it should fail. RpcHelper calls to Math.Max and to the generic Array.IndexOf should fail too, since neither is marked. Those three cases cover the binder and both the plain and the generic paths of the method filter.